In the GLS DE shipment handling, the loop that copies each parcel's number, tracking id and location from the API response into `list.Paczki` uses a local variable named `response1`. The name says nothing about what it holds. It should be renamed so the mapping is clearer to read and maintain, with no change in behaviour.

The loop goes over `newShipment.parcels` by index. For each item it takes the `ParcelResponse` at position i and writes its `parcelNumber`, `trackId` and `location` into `Numer`, `IdTrackingu` and `Location` of `list.Paczki[i]`. The Polish comment above it says entries are matched by position and everything is assumed to fit. The only issue is the local name `response1`. It reads like a leftover numbered temporary and hides that it is one parcel's entry from the response. I am renaming it to `parcelResponse`, which states its type and role. Reusing a generic `response` would probably blur into the shipment-level response.

This is a pure rename within the loop body. The indexing, the assumption that `list.Paczki` has at least as many entries as the response, and the three assignments all stay the same. Nothing outside the loop needs to change. Existing tests of the parcel mapping should keep passing unchanged.